The login control's Load handler overrides what the host form configures. It adds sample "Server 1" and "Group 1" server entries, hides the logoff button, and forces remote mode and remember-me visibility on. Load should respect the host's settings, and the remember-me checkbox should stay hidden while connected.

Today Load sets up the image list and adds two placeholder entries through ServerListAdd. It then runs PositionControls, ApplyConnectionState and ApplyCheckRememberMe. After that it hides BtnLogoff and sets RemoteMode and RememberMeVisible to true. Because m_bLoaded is already set by that point, those setters run PositionControls again. Whatever the host configured before Load gets overwritten, and the combo box picks up fake servers. The fix is to drop that test scaffolding. ApplyConnectionState already handles visibility, so forcing BtnLogoff hidden is probably redundant, though I still need to check how it treats BtnLogoff.

There is a second problem. Once m_bLoaded is set, the RememberMeVisible setter shows checkRememberMe whenever value is true, even when m_bConnected is true. That conflicts with the connected-state layout. I'll make the setter require !m_bConnected as well, instead of adding a separate re-hide later.

A test should cover three things. The server list is empty after Load. Host-set RemoteMode and RememberMeVisible values survive Load. Setting RememberMeVisible to true while connected leaves the checkbox hidden.